The next-show item templates in the global static resources no longer work. The data templates at Get_86_2 and Get_86_7 build their content from NextShowItemResources template classes that now use a different identifier in their names, so the references point at classes that no longer exist. They need to use the current template classes so that next-show items render again and the project builds.

Today Get_86_2 and Get_86_7 each return a DataTemplate. Its factory lambda creates a fresh _NextShowItemResources_57f6223dcabd7f1d6dd211fdba95dabf_NextShowItemResourcesRDSC0 or RDSC5 and calls Build() on it. The NextShowItemResources builder classes are now named with the a6a0c9aa6bff6b785d1e2d26c9b88d7d suffix, so both references no longer resolve. I will point both lambdas at the renamed classes and keep the fully qualified global:: form. I could add alias classes under the old names instead, but that only adds duplicates for a name nothing else should use.

The ActiveButton references elsewhere shifted their RDSC index (25 to 24, 28 to 27) as well as their suffix. So I must not assume RDSC0 and RDSC5 kept their numbers here; I still need to check that each index maps to the same template as before. The other Get_86_* entries and the rest of this partial class also need a look for stale __Resources names. Like the media player style file, this file also gets a using for Telmevan.Corporate.__Resources. A test should check that the project compiles and that resolving each of these resources gives a DataTemplate whose factory builds a new view on every call.